When movie matching or selection is turned off, the selection loop stops at the "movies" group, so the "series" group is never processed, even though series matching is enabled. Each disabled group should be skipped on its own while the others still run. A no-match state can also carry into later matching attempts. No-match records should not be written to the local database when no local database file is configured.

In the loop over `sel.Selections.Keys`, a group whose select or match flag in `mdbconfig` is off hits a `break`. That leaves the whole loop, so every later group is dropped, not just the disabled one. The comment above it even says so. Switching to `continue` skips only that group, which is what the flags mean. Further into the matching code, the branch that resets `i = 0` before its do-loop does not reset `nomatch`. A value left over from an earlier record or attempt can probably make a good search look like a failure. I'll clear `nomatch` next to `i` so each attempt starts clean. I still need to check where else `nomatch` is set to confirm no other path relies on it carrying over.

The no-match write path calls `lmdb.AddNoMatch2LocalMdb` and `xt.Write(mdbconfig.LdbFile, ...)` whenever `LdbUpdate` is non-empty. With `LdbFile` empty, that tries to write to an empty path. Adding a `LdbFile != ""` check to the same condition is the simplest guard and matches the new comment. Tests should check three things: a config with movies disabled and series enabled still processes series; a no-match followed by a matching record is recorded as a match; and no write is attempted when `LdbFile` is empty, even with `LdbUpdate` set.